The longitude input control misbehaves in several small ways. Reading the angle back after setting it in radians gives a value that is slightly off. Lowercase hemisphere letters such as "e" or "w" are rejected. Ctrl+C and Ctrl+V do not work, while the plain letters C and V slip through. Typing past 180 degrees is never clamped to 180. Values like 180:30:00 are accepted as valid. The text box can end up showing something different from the value the control actually holds. Longitude entry should round-trip exactly, accept normal input and stay within ±180°. The latitude control should behave the same way.

Today the radian setter computes `_longAngle` from `_longRad` and adds 0.000000001 straight into the stored angle. The intent was to stop truncation errors when the value is split into degrees, minutes and seconds. The side effect is that the number callers read back is polluted. Setting a longitude in radians and reading the degree angle never returns exactly the conversion. The angle setter applies no nudge at all, so the two paths format differently. I want the stored angle to be the plain conversion. The epsilon, now 0.0000000001, should go onto the local `degree` used only for the `(int)` casts that build deg/min/sec. Both setters should do this. The latitude class has the same pattern with `_latAng` and `tempAng`, so it gets the identical treatment.

The Text setter trims but does not uppercase. The hemisphere checks compare against "E" and "W" literally, so lowercase input falls through as invalid. Uppercasing after the trim fixes this without touching the suffix logic. The same setter dereferences `_host.MaxLength` with no null guard, although other members already allow `_host` to be absent. I will guard that comparison. The validation regex's first degree alternative is `\d{0,2}`, which lets an empty degree field match. I will require at least one digit there. The leading-zero and 1[0-7]\d alternatives stay as they are.

In KeyPress, the early return for clipboard keys compares `e.KeyChar` to `(char)Keys.V` and `(char)Keys.C`. Those are the uppercase letters 'V' and 'C', not the control characters. The real Ctrl+V ('\x16') and Ctrl+C ('\x3') get swallowed, and the letters get through. I will compare against the control characters instead. The numeric-input sibling class has the same mistake, including Ctrl+X.

The overwrite-digit branch bounds the cursor by `_host.MaxLength - 1`. If MaxLength is larger than the current formatted text, the code can index past the string. Bounding by the current text length (`oldtext`) ties it to what is actually there. The clamp regex `^18.{14}$` matches 16 characters, but "180:00:00.000000E" is 17 long. So the clamp to 180 never fires, and it needs `.{15}`. The latitude version has the same off-by-one with `^9.{14}$`. I will leave the KeyPress validation regex alone for now, because it checks partial text during typing where an empty degree may be legitimate. That still needs a look.

In the parse routine, the range check is `degree > 180`, which lets 180 plus nonzero minutes or seconds through. Checking the total, `degree + minute/60 + seconds/3600 > 180`, rejects those, and the existing reset to "000:00:00.000000E" covers them. After parsing, `_text` may have been normalised or reset, yet the host box keeps the old string. I will push `_text` into `_host.Text` when they differ. The equality check avoids needless re-entrant change events.

Tests should pin these down:
- Setting the radian value, then reading the angle, returns exactly rad·180/π.
- A value like 30° still formats as 030:00:00.000000 rather than 029:59:59.999999.
- "120:00:00e" is accepted.
- "180:00:01E" and "180:30:00W" are rejected and reset.
- A bare hemisphere letter with no degrees does not validate.
- Overtyping past 18x yields "180:00:00.000000E".
- Ctrl+C and Ctrl+V are passed through while the letters C and V are blocked.
- After an invalid entry, the host text shows the reset value.
- Equivalent cases hold for latitude with the 90° limit.